In combat, when the defender's reductions are larger than the incoming damage, the damage value comes out negative. This holds for both the player's hits on an enemy and an enemy's hits on the player, so a hit can end up healing. Damage should instead bottom out at zero. Separately, the conversation reward panel from one dialog node stays on screen into the next node, even when that node has no rewards. It should show only on nodes that carry rewards.

The two damage helpers each return damage plus the attacker's flat and percentage bonus, minus the truncated sum of the defender's flat and percentage reduction. Nothing bounds that sum. The comment in the player-attack path even says the result can go negative once reductions exceed the damage. With a 25-damage hit against 10 plus 10% defence the result is 13, which is fine. A 5-damage hit against the same defence gives 5 − 10 = −5, and the value is passed on as a negative number. I'll wrap both return expressions in Math.Max(0, …). I clamp the result rather than each term, so the bonuses and truncation rules stay as they are and only the floor is new. The comment will say that excess reduction leaves 0. A test should pin that the 5-damage enemy hit against the 10 + 10% 护心镜 returns exactly 0. The displayed damage text probably follows from the same value, but I should check how it is built.

In the conversation display, each call clears the panel's click listeners but never hides Panel/RewardPanel. Once a node with rewards activates it, the panel survives into later nodes. I'll hide it at the start of every node and let the reward branch turn it back on. A test should go from a reward node to an answer node and then confirm the panel is hidden.